Parameter records that compare equal with == often produce different hash codes when their lists are separate instances with the same contents. That breaks dictionaries and hash sets keyed on these params. Value-equal records should always hash alike, including page colour params.

Right now the GetHashCode of the page colour params XORs in SpotMap.GetHashCode() and SpotTable.GetHashCode(). On a List those return the reference hash, so two params built separately with equal entries usually hash differently, even though equality treats them as equal. The existing comment already admits this. The fix is to iterate each list and fold in each entry's own hash, giving 0 for a null entry. For that to be consistent the entry types need to hash by value too. SpotTableEntry hashes its Tint list by reference, so it needs the same treatment. Other list-bearing records need it as well: InputColorParams with ColorMap, PathParams with Path, and InfoBarParams with Fields.

I'm keeping plain XOR to match the existing style. Order-insensitivity and equal entries cancelling out only cause extra collisions, not incorrect results. A null list still contributes nothing. A test should build two equal samples independently, down to the nested colour params and spot table entries, and assert that they are equal and hash equal. It should also check that a HashSet finds a freshly built page object.